The unit-of-work base class exposes its data model's tables (ModelSetInfos) publicly and the per-type table lookup (GetModelSetInfo) as protected internal. That invites callers outside the class hierarchy to depend on internal bookkeeping. Both should be narrowed to what the class and its subclasses actually need.

Today ModelSetInfos is a public property with a private setter, so any code holding a unit of work can read the model's table descriptions. GetModelSetInfo(Type) is protected internal. It walks from the given type up through BaseType to find the table of the entity class or its nearest base class in the model, so anything in the assembly can call it. Neither should be part of the surface. I make ModelSetInfos protected, so derived units of work can still reach the model, and GetModelSetInfo private, since the type lookup is a detail of this class.

Before doing this I need to search the whole project for callers outside the hierarchy. That includes tests, repositories, and helpers in the same assembly that rely on the internal access. Those callers have to switch to higher-level members, or the build breaks. The same narrowing fits DatabasePath elsewhere. Compilation is the main check, and the existing data-access tests should keep passing unchanged.